Local variables that hold the duplicated-module lists are misspelled "deplicated" in several forms. This makes the code harder to read and harder to search next to the correctly spelled DuplicatedModules property and GetDuplicatedModules method. The spelling should be made consistent everywhere, with no change in behaviour.

In this form, the temperature combo is cleared and seeded with the current module's TchValue, and item 0 is selected. The code then calls GetDuplicatedModules and loops over the result. For each entry whose Name matches the module, it adds that entry's BaseInfo.TchValue. The local list and the loop variable are both spelled "deplicated", which clashes with the method name. The same misspelling appears in the module 1 and module 2 combo handlers of another form and in the local list that fills DuplicatedModules. I'll fix them all together so no stray spelling is left.

This is a rename of locals only. Each name lives inside a single method, so there is nothing to adapt in callers, and the existing tests or manual checks should be enough. I'll still grep for "deplicated" afterwards to catch anything I missed, including comments. The combo contents and the selected item should stay exactly as they are.